Running the settings tests should not change the developer's machine. Today one test puts the FSS test certificate into the current user's personal certificate store and never takes it out, so every run leaves it behind. Separately, after saving settings, the main window should show the certificate state straight away.

In SettingsTests, StartFindsFssCertificateFromStoreAndConfig opens the CurrentUser My X509Store with ReadWrite and adds TestSupport.fssCert. It writes a config naming that thumbprint as fssCert with an empty cert. It then runs CryptoFSS.LoadNspMan, CryptoFSS.LoadCerts, Program.settings.Load and Program.certUpd.Reload. Finally it asserts on curFssCert and on "Сертификат не выбран!". Nothing removes the certificate afterwards. I could add cleanup in a finally block, but the test would still write to a real user store. It also probably relies on whatever LoadNspMan needs on the machine, so it is an environment-dependent check rather than a unit test. I am dropping it, together with the now-unused System.Security.Cryptography.X509Certificates import.

The constructor's TestSupport.Init and the remaining tests stay as they are. configPath is probably still used by them, which needs a check. Already-polluted stores will still hold the certificate until it is removed by hand. In MainForm, the save handler calls UpdateCert after certUpd.Reload, so the shown certificate refreshes without waiting for OnCertChanged.